After registering, a student should arrive on Client.aspx already signed in, like after a normal sign-in, with their ID, name, grade and class available. Also, picking a different grade on the registration form wipes out the password fields the student already typed.

On a successful registration the handler records the sign-in in Session as isLogin, isAdmin, SysName and SysID, then redirects to Client.aspx. The other pages probably check sign-in through cookies now, so a freshly registered student is not recognised there. I'll write the same values as cookies: isLogin "true", isAdmin "false", SysID, SysName, and also SysGrade and SysClass, since the pages may expect them. I still need to confirm that Login and Client read exactly these cookie names. A test should register two students, follow the redirect, and check that Client shows Scr_Dsp.aspx?StuID= for each one. A duplicate ID must still be refused and must leave the browser signed out.

The grade-change postback sets TxtPwd.Text and TxtCPwd.Text. A password-mode TextBox never renders its Text, so both fields come back empty. Setting the "value" attribute on each box makes the typed value appear in the rendered input. A test should post a grade change with a password and check that both inputs render it, and that the new grade's classes fill the class list.